The settings dialog code that fills the lateral probability combo and saves the chosen graphic types uses meaningless local names such as num, num2, num3, text and text2. The comments next to this code explain the behaviour carefully, but the variables they point at say nothing about what they hold. That makes the fallback selection logic and the graphic type lookup hard to follow and easy to break. The locals should carry names that say what they mean, and the comments should use those names, while the dialog behaves exactly as it does now.

In the load path, the loop over m_iLateralProbCnt adds one combo item per array entry, labelled as the percentage (index times m_iProbStep) followed by the candidate count in brackets. It also tracks the highest percentage that has a non-zero count. Afterwards, if that highest percentage is below the stored iMinLateralProbabilty, the selected index drops to that level. Otherwise the stored minimum divided by the step is used. The running maximum lives in num, the upper bound in num2 and the loop counter in num3. num4 and num5 are only copies made for the loop test. In the save path, the joint and lateral combo texts are read into text and text2 and compared against the hidden str labels to choose an enmGraphicTool value.

Nothing here is broken. The difficulty is readability. The comments describe a fallback that depends on the distinction between "highest level with candidates" and "stored minimum", and a reader has to trace num through the loop to see which is which. The comment example even says "gives num = 10", so the explanation is tied to a name that means nothing. I want the names to carry that meaning: maxProbability for the running maximum, lastIndex for the bound, index for the counter, and jointGraphic and lateralGraphic for the two combo texts.

I am renaming in place rather than reshaping the code. Turning the while(true) loop into a for loop, or folding num4 and num5 away, would be tidier. But this block sits inside a checked context that the comments single out for overflow behaviour, and I don't want to disturb control flow while the goal is only naming. So num4 and num5 stay as they are, and only the three meaningful locals get new names. The same applies in the save path. I keep the if/else-if chain on Operators.CompareString with TextCompare false, rather than switching to a lookup table. That keeps the case-sensitive comparison exactly as it is now, and it keeps the "nothing matched, stored type unchanged" behaviour that the comment describes.

The renames have to be applied consistently. That covers the combo item text built from index, the m_iLateralProbCnt[index] lookups, both places maxProbability is compared and assigned, and the SelectedIndex calculation in the fallback branch. The comments that mention num, in the fallback example and in the note on why the index stays in range, need to say maxProbability so they still match the code. The name index is also used in those comments for the combo position ("index 1", "index 2"). That wording still reads correctly next to the loop counter, since the counter is exactly the combo position. These are local variables, so nothing outside the methods should need to change, though a quick build will confirm there are no clashes with existing members named index or lastIndex in the class.

The edge cases stay as they are today. With all counts zero, maxProbability stays 0 and index 0 is selected. An off-step stored minimum such as 25 with step 10 still rounds down to index 2. When the stored minimum is above every populated level, the selection still falls back to the highest populated one. An empty or unmatched combo text still leaves eGraphicJoint or eGraphicLateral untouched.

A test should pin down that behaviour is identical. For the load path, it should cover the documented examples: step 10 with counts {5, 3, 0, 0} and stored minimum 30 selecting index 1, all-zero counts selecting index 0, and stored 25 selecting index 2 when a higher level is populated. It should also check the item labels, for example "30% (4)". For the save path, each of the three label texts for both combos should map to Rect, Ellipse and Measure3D, and unmatched text should leave the stored value alone.